The content parser behind page rendering, and the events it raises for each painting step, carry names that say nothing about what they do: ToolboxOptions, uriHandle, wrapperHeader, filter, and delegate types like SymbolContext or AddinTree. Anyone wiring a consumer to it has to guess which event means a stroked path, a clip restore or a drawn image. The parser, its fields, its events and its handler delegate types should have names that describe the operation each one stands for. Callers should read plainly, and rendering behaviour must stay exactly the same.

This method builds a BuilderOptions from the matrix, then creates a ToolboxOptions parser whose Context is the container. It subscribes eleven of the proc's methods to the parser's events, runs ParseContent(stream, true, true), unsubscribes the same eleven and returns proc.InsertEditor. The wiring is correct but impossible to read. The event names (uriHandle, logCollection, uriCount, wrapperHeader, parentTimer, optionsHandle, cancelDisposed, rootVariable, filter, previousUri, namesInitialized) and the delegate types (ReferenceEventArgs, ActivatorQueue, SymbolContext, BookmarkToken and so on) do not say what they mean. Only the doc comments on the delegates and the parser's internals tell you. SymbolContext, for example, is documented as the handler for an image, an image mask or an inline image.

The fix is to give every piece a name that matches its role and to update each place that uses it. The parser becomes RenderContentParser. Its events become PathStroked, PathFilled, PathClipped, ClipRestored, ShadingPainted, SoftMaskSet, ImageDrawn, MaskedImageDrawn, ImageMaskDrawn, FormDrawn, TilingPatternSelected and TextShown. The delegates become StrokePathHandler, FillPathHandler, ClipPathHandler, RestoreClipHandler, ShadingHandler, ImageHandler, FormHandler, PatternHandler and GraphicsStateHandler. The three image events keep one shared delegate type, and so do TextShown and SoftMaskSet, as before. I also rename the fields logLength, IncreaseServer and HidePane to fontSubstitution, imageDecoderContext and errorHandling. I could rename only the class and leave the members, but the event names are what make call sites unreadable, so a half rename would gain little. Wrapping the parser in a new facade would add a layer without fixing the names underneath, so I rename in place.

Each mapping has to carry over exactly, since a mix-up would silently route a callback to the wrong handler. Here that means DeployAspect on PathStroked, ReplaceComponent on PathFilled, ConnectPage on PathClipped, and OrderCondition on ClipRestored, which fires on Q and when unwinding clip depth. ConnectDatabase, ConnectCondition and ReplaceServer go on the three image events in that order, and ReplaceEditor on TextShown. This method never subscribes to the soft mask event, and that stays so. Unsubscribing with freshly built delegates still works because delegate equality compares target and method. The proc's own method names stay untouched here; renaming them is separate work.

Other users have to move along with this. The page renderer's processor list, its setup of the font substitution, decoder context and error handling, and AttachHandlers/DetachHandlers all need the new names. So do the delegate declaration files and any other call site, which I still need to find with a project-wide search. Since everything is internal, the compiler should catch any reference I miss.

Behaviour should not change at all, so a test should pin down output. Render pages that stroke, fill and clip paths, nest q/Q with clips, paint shadings, draw images, image masks and inline images, draw forms and tiling patterns, and show text. Compare the results against renders from before the rename. A finer test could subscribe counters to each renamed event and check that each fires for exactly the operator its name describes.